The ShadowManager script, which fades the screen to black and back around level changes, has misspelled identifiers. The alpha field is spelled "opocity", and the fade-out coroutine is "Loadlevel", which breaks the PascalCase convention used by other methods. The save code has a similar typo in a region name ("ConstFiels"). These names make the code harder to read and search. They should be spelled correctly, with no change to how fades, input blocking or level loading behave.

ShadowManager keeps the current alpha of its SpriteRenderer in a private float named opocity. RemoveShadow sets it to 1 and steps it down by 0.04 each tick until it is no longer above zero, then turns off the BoxCollider2D. The level-loading coroutine turns the collider on, sets the value to 0 and steps it up until it reaches 1. OnLevelWasLoaded starts RemoveShadow only when the value is still above zero. GoToLevel starts the loading coroutine only if isProcessing is false. The problem is purely naming. "opocity" is a typo for opacity, and "Loadlevel" should be LoadLevel to match the casing of GoToLevel and RemoveShadow.

I am making this a plain rename and nothing more. The fade logic has things that look tempting to touch: the float stepping can go slightly past 0 or 1, and the loop waits a fixed 0.01 seconds. Changing any of that here would mix behaviour changes into a cleanup, so the step size, the bounds checks and the collider toggling all stay exactly as they are. Both identifiers are private, so the Unity serialization of public fields is not affected. LoadLevel is started from GoToLevel by direct method reference rather than a string name, so the compiler will catch any call I miss. I should still search the project for string-based StartCoroutine calls or SendMessage uses that might name the old method. I am also fixing the "ConstFiels" region name in SaveManager, which is cosmetic.

No behaviour should change, so testing is a regression check. A level transition should still fade to black, block input while fading, and fade back in after the new scene loads.